Some comments in the IRC client's line handling mislead readers. The note describing how a names reply is handled sits above the registration case instead of the names case. The reconnect note says "no shown code" changes the flag, which means nothing in source. Both comments should describe the code they sit next to, with no change in behaviour.

In the message switch, case 4 sets mIsRegistered to true and raises OnRegistered. Yet the comment above it describes names-reply handling: the reply is only taken for a channel already in the list, it must have four parameters, and the names are split on spaces. That describes case 353, which checks that Parameters.Length is 4 and that mJoinedChannels has an entry whose Name matches Parameters[2]. So the comment belongs directly above case 353. Moving it there is better than rewording it in place, because its text already matches that branch. I still want to read the 353 loop body to confirm that empty pieces really are skipped, as the comment claims.

The constructor comment on the OnConnectionError handler says mAutoReconnect starts out false and that "no shown code" changes it. That phrase has no meaning to someone reading the source, so I'll scope it to the library. Before I commit to "nothing in this library changes it", I need to search the project for any assignment to mAutoReconnect, or the new wording will be wrong. In the same sweep, the PING comment elsewhere should say four characters for "PING", not five.

None of this changes behaviour, so no test is strictly needed. A names-reply test would still help keep the moved comment honest. It should cover a reply with the wrong parameter count, a reply for a channel not yet joined, and a name list that has doubled spaces.